The date-range exports on the Home menu (IAS Report, Enrollment Export Full, Selected Not Joined, Export Enrolment Data) each repeat the same from-date and to-date prompting and cancel handling. The STR Collection menu item also carries its own copy of the export-rights check and refusal message instead of using the shared one. This repetition lets the exports drift apart in behaviour and wording. I want one consistent way to ask for a period and one consistent rights check, with no visible change for users: same prompts and titles, and cancelling either date still aborts.

Each of the four period exports does the same thing today. It calls AskDate with "From date" and the report title, exits if the result is empty, then calls AskDate with "To date" and exits again on empty before passing the two strings to an ExportToExcel variant and then ExportRows. ExportIAS, EnrollmentExportFullToolStripMenuItem_Click, SelectedNotJoinedToolStripMenuItem_Click and ExportEnrolmentDataToolStripMenuItem_Click differ only in the title string, in the MayExport() check that EnrollmentExportFullToolStripMenuItem_Click runs before the dates, and in what runs after the dates. Separately, STRCollectionToolStripMenuItem1_Click checks InStr(SPLR, "XED") and InStr(SPLR, "XAO") by hand and shows its own "not authorised" MsgBox. The enrollment export already goes through MayExport() for the same purpose.

I'll add a small private helper next to AskDate. It takes the title plus two ByRef strings and returns a Boolean that is False as soon as either prompt comes back empty. That keeps the existing "If Not ... Then Exit Sub" shape in every caller, so the handlers stay one-line guards followed by the export call. I could return a tuple or a small structure, or return Nothing on cancel, but that would make each caller unpack and test the result in a different way. I could also replace the two prompts with a single dialog holding two date pickers, but that changes the interface, and nobody is asking for that. ByRef with a success flag is the least disruptive option and reads the same as the code around it.

The cancel semantics must not change. If the from date is cancelled, the to-date prompt must not appear at all, so the helper returns right after the first empty result instead of asking both and checking afterwards. Reading empty as cancel relies on AskDate returning "" when the user backs out. That matches how every caller already treats it, but the helper inherits that contract. The callers will declare d1 and d2 initialised to "" before passing them ByRef, which avoids use-before-assignment warnings. On the cancel paths the values are never read anyway.

For the STR Collection item, I'll replace the inline test with MayExport(). Before I do, MayExport needs a look. It has to grant access on the same SPLR codes, "XED" or "XAO", and show an equivalent refusal message. If it checks a different set of rights, this quietly changes who can open the tax revision acknowledgement, and that is not the goal. The old message also had a typo ("no authorised"). If MayExport's wording differs, users will see different text, which is acceptable as long as the meaning holds. I'm also not assuming anything about the other caller of STDifferenceDemandToolStripMenuItem_Click, which is wired to its own menu item and keeps running without a rights check of its own.

Beyond these four handlers, it's worth searching the rest of the Home partial class and related forms for other from/to AskDate pairs. They could use the helper too, but only where the cancel behaviour is identical. The ExportToExcel, ExportToExcel_Online, ExportSNJ and ExportToExcelEnrolData calls and their stored-procedure names stay exactly as they are.

A test should confirm the following. Cancelling at the from prompt shows no second prompt and produces no export. Cancelling at the to prompt produces no export. Entering both dates passes them in from/to order with the report's title on both prompts. For STR Collection, a user whose SPLR contains XED or XAO reaches the enrollment-number prompt, and a user without either gets the refusal and nothing more.